The SQL setup wizard does not work end to end. After construction no page is selected, so the welcome page is not shown. The pages also have no link back to the wizard, so they cannot move it to the next page. On top of that, when an error is shown, the caller's choice about showing the logs is not kept. The wizard should open on the welcome page and move through install to the finished or error page. The error page should respect the logs flag it is given.

Right now the WizardViewModel constructor builds the Pages collection and then stops. SelectedPage stays unset, and no page has its VisibleParentViewModel pointing at the wizard. The pages reach the wizard through VisibleParentViewModel when they switch pages, so an install started from the welcome page has no way to reach the progress page. I'll loop over Pages right after the collection is built, assign the wizard as each page's visible parent, and then select WelcomePageViewModel.

I'm doing the wiring in the constructor because in a headless flow there may be no view-driven presenter to set the parent. StandalonePresenterFactory only sets it when a parent presenter carries a view model. The error page has a second problem. The IsRegionSettingsHyperlinkVisible setter rewrites LogsVisible, so assigning LogsVisible first and the hyperlink flag second drops the caller's value. Swapping the order fixes it without touching the setter, whose side effect other callers may depend on. A comment will explain the ordering.

Tests should pin down three things. A new wizard shows the welcome page. An install goes through progress to the finished page on success. A failing package ends on the error page, with ErrorText set and LogsVisible false as requested.